When rows are deleted from the CRM web grid server control, the only notification carries the business object type name wrapped in event args. Pages that just want the list of deleted IDs, the way they already get them for export, have no matching hook. I want a simple IDs-only delete notification so pages can react to deletions consistently.

Right now the grid exposes two events. DeleteIDs fires with a CRMWebGridDeleteIDsEventArgs built from BOTypeName and the unique IDs. Export is an IDsDelegate that hands over only the IDs. In the delete path the control raises DeleteIDs if anyone has subscribed, then calls Rebind. A page that handles export through an IDsDelegate has no matching delete hook with the same shape. It would have to subscribe to the args-based event and unpack it.

I'm adding a second event of type IDsDelegate. I'll raise it right after DeleteIDs with the same uniqueIDs, and keep both before Rebind so handlers run before the grid reloads. I keep DeleteIDs rather than replacing it, so existing subscribers still work. Each event gets its own null check, so either, both or neither can be wired. While I'm in the file, I'll drop the using directives for Common, BusinessObjects and UiObjects, which I believe are unused, and confirm it still compiles. A test should check that both events receive the same IDs and that Rebind still happens when neither event has a subscriber.